The grid field configuration API is being reshaped, and the per-row read-only hook no longer infers the row type from the field it is chained on. As a result, the nutrient detail grid in the multiblend view model no longer compiles at its read-only calls. The same breakage shows up in other screens. The grid must keep its current behaviour. Constraint columns (Use, Min, Max, Target, Lower and Upper limit, Root min and max) stay read-only on fixed rows, and the Swing active column follows each row's own swing flag. Users must not lose or gain the ability to edit any cell.

In this view model the nutrient detail grid is built column by column on `ctx`. Each editable constraint column chains a per-row read-only rule that reads a property of `RecipeMultiblendNutrientDetailRow`. Use, Min, Max, Target, LowerLimit and UpperLimit are locked by `row.IsFixed`. Swing active is locked by `row.IsSwingActiveReadonly` instead, because swing editability is decided per row and not by whether the row is fixed. Root min and max are only editable when `_rootMinMaxEditable` allows it, and on top of that they are locked on fixed rows. Every edit still goes through `SetFormulaNutrientConstraintValue` or `SetNutrientSwingActiveValue`, and the numeric columns keep their `AnalysisRestrictionsDecorator` with `analysisScopes`.

The cause of the breakage is the grid library rework. `WithDynamicIsReadonly` used to pick the row type up from the field builder it was chained on. That no longer happens, probably because the field builders are now returned as a less specific type. The lambda `row => row.IsFixed` then has no type for `row` and cannot bind. The same pattern breaks in the formula detail analysis grid, the external constraints grid, the push framework page, the general constraints view and the recipe selections dialog. The external constraints call sites are also adapting to renamed arguments (`numberOfDecimals`, `onGridCellUserEdited`). Those other call sites, plus any I have not opened yet, need the same treatment before the solution builds. I still need to search for every remaining `WithDynamicIsReadonly` use.

I'll give the row type explicitly at each call: `WithDynamicIsReadonly<RecipeMultiblendNutrientDetailRow>`. I considered two alternatives. One is to cast inside the lambda, taking `row` as an untyped value and casting it to the row type to read `IsFixed`. That works, but it repeats the cast on every column and hides the intent. The other is to keep a typed overload in the grid library just for inference, which would undo part of the library change. The explicit type argument keeps the lambda strongly typed and reads clearly. It also matches what the other screens are doing, so the codebase stays consistent.

The main risk is the type argument itself. If I name a type other than the grid's actual row type, the compiler may still accept it while the rule fails or never fires at runtime. It depends on how the library applies the predicate, which I should check. So every column here must use `RecipeMultiblendNutrientDetailRow`, the same type the `nameof` expressions already reference. The swing column must keep `IsSwingActiveReadonly` and must not be switched to `IsFixed` by accident. For Root min and max, the dynamic rule only narrows editability: when `_rootMinMaxEditable` is false the columns stay non-editable whatever `IsFixed` says. Columns that are only shown under `_showSwingActiveColumn` or `_showSwingMinConstraintColumn` keep their conditions unchanged.

The decorators chained after the read-only call must keep working on whatever the call now returns. The chains compile only if that return type still exposes `WithDecorator`, which is worth confirming when I build. I'm not changing the arguments to `AddFieldCheckBox` or `AddFieldNumeric` in this file. The positional arguments here are unaffected by the parameter renames seen elsewhere, though the build will confirm that too.

A test should pin down the behaviour, not the syntax. For a fixed row, Use, Min, Max, Target, LowerLimit and UpperLimit report read-only, and Root min and max report read-only even when `_rootMinMaxEditable` is true. For a non-fixed row those cells are editable, except Root min and max, which stay non-editable when `_rootMinMaxEditable` is false. The Swing active cell tracks `IsSwingActiveReadonly` independently of `IsFixed`: a fixed row with swing allowed is editable, and a non-fixed row with swing locked is read-only. If the grid context exposes the configured fields, a unit-level test can evaluate each field's dynamic predicate against sample rows without rendering a grid.